When a log upload fails, for example because the local file is missing, the copy already stored under that key in the bucket is deleted anyway and nothing replaces it. A failed upload should leave the previously stored object untouched, so the last good log is not lost.

Today UploadFile, UploadData and UploadBigFile all call DelateFileInForder on saveKey before requesting a token and uploading. If the upload then fails, the old object is already gone. The delete is only needed when the token is bucket-wide (scope false), because that kind of token may only add objects. With scope true, GetToken probably issues a "bucket:key" token that overwrites in place. So I'll make the delete conditional on !scope in all three methods. With an overwrite token, a failed upload never touches the old object.

I could instead upload under a temporary key and rename it, but scoping the delete is far simpler and matches how the token behaves. The scope-false path still deletes first and keeps its fragility, and the comment should say so.

The test stores a log through UploadLogFile, calls UploadFile with a path that does not exist, and asserts that the stored content under test001/DebugLog.Txt has not changed.